The main window lets me pick a notification date, a time and a message, and it lets me set a sound, an application to run and a balloon-or-message-box preference. Nothing ever fires, though. There is no way to start or stop waiting for the event, and the program cannot sit in the system tray. I want to arm the notifier from the main window and stop it again. When the chosen moment arrives it should notify exactly once, using whichever actions are enabled. I also want to hide the window in the tray and bring it back from there.

Today the form's designer code builds the labels, the date and time pickers, the message box, the checkbox for not using balloon tooltips, and two bottom-right buttons, Save at 216,165 and Options at 297,165. Nothing in the form tracks time, and there is nothing that can live in the tray. The settings are collected but nothing acts on them. The code-behind already has a SoundPlayer, spSound, which is loaded from the configuration, but nothing ever plays it at a scheduled moment.

The missing pieces are components, so this designer file needs three of them. The first is a Start/Stop button next to Save and Options. The second is a WinForms Timer. The third is a NotifyIcon, which can host balloon tips and act as the tray presence. The Timer and NotifyIcon are created on this.components, so they are disposed with the form, which is the usual pattern. I use the WinForms Timer rather than a threading timer because the Tick handler touches the pickers and the tray icon. A System.Threading timer would need marshalling back to the UI thread, while this one already ticks on it. One second is a fine granularity for a clock-time event.

For layout I keep the three buttons Bottom|Right anchored at the same 75×23 size. I shift Save to 135 and Options to 216, and the new button takes 297, which keeps the 81-pixel spacing and the right edge unchanged. Its TabIndex is 11, after Options at 10. The button text is "S&tart", because "&Start" would probably collide with another mnemonic already on the form. The code-behind is expected to flip the text between start and stop. The tray icon gets its image from the resources as "notifyIconTray.Icon", so that entry must exist in the form's resx, and it gets a tooltip text of "EventNotifier". It stays invisible by default. The code-behind should make it visible when sending to the tray or when showing a balloon, and double-click restores the window.

The handlers wired here, buttonStartStopTimer_Click, timerNotification_Tick and notifyIconTray_DoubleClick, live in the code-behind. Tick compares DateTime.Now against the picker date plus the picker time of day. When that moment is reached, it disables the timer first and then notifies, so a slow action cannot cause a second firing. I also need the three fields declared internal, like the other controls, so tests in the test assembly can click the button, watch timerNotification.Enabled and hook notifyIconTray.BalloonTipShown.

There are edge cases to handle. If the user arms the timer for a time already in the past, the first tick fires straight away, which seems acceptable. With balloons disabled, the notification becomes a message box, which is modal and blocks the pump. The timer must therefore already be off before the message box shows. The system-menu "Send to Tray" item and the start mode from the configuration go through the tray icon too, so the icon has to exist before the handle is created. Initializing it in InitializeComponent guarantees that.

Tests should pin down the following. Set the event a second ahead and press the button, and the timer should be enabled. Within a bounded wait it should turn itself off and stay off, with no second notification. With actions enabled and balloons on, exactly one balloon shows, the tray icon is visible, the sound is loaded from the configured location, and the configured executable runs. With actions disabled and the box preference set, exactly one modal dialog appears, titled with the notification message, and neither the sound nor the application runs.